The sticker image endpoint in the admin API leaks GDI+ resources. Each request, whether it renders a sticker or draws an error image, leaves its Bitmap, Graphics and Font objects undisposed. When a variable-height sticker is re-rendered, the first-pass bitmap is also abandoned. Under load this can exhaust GDI handles, so these objects should be released promptly.

Right now the render path creates a Bitmap and a Graphics and renders once to get lastGoodHeight. When sticker.HasVariableHeight is true, it reassigns bmp and graphics to new objects sized to that height. The originals are then left for the finalizer. Nothing is disposed after WriteImageToStream either. SendError has the same problem, and it also builds a Font inline inside the DrawString call. GDI+ objects hold native handles, so relying on finalization under request load is probably what causes handle exhaustion.

Wrapping everything in using blocks would not fit well because bmp and graphics are reassigned mid-method. So I dispose the first pair explicitly just before reassigning, and dispose the final pair after WriteImageToStream returns. That ordering matters: the image has to be fully written before its Bitmap goes away. The font in SendError gets a plain using block. One gap stays: if Render or WriteImageToStream throws, the explicit Dispose calls are skipped. The shared text renderer needs the same using treatment for its per-element Font. A test could check that repeated requests don't steadily increase GDI handle usage.